The login buttons in the account login screens pass their POST method type through a redundant explicit cast to object when setting the method attribute. This is noise that hurts readability. The calls should read cleanly while behaving exactly as they do now.

Right now the login button in AppAccountLogin sets its method type by calling AddAttribute with ItemAttribute.METHOD_TYPE and (object)Ultra_Type.POST. The cast does no work if the parameter already accepts object, because the value converts implicitly. It looks deliberate, though, as if it steered overload resolution. I need to check the AddAttribute overloads. If an overload takes the enum type directly, or a string, dropping the cast could bind the call to a different method and change what gets stored. If the only fitting overload takes object, the call without the cast resolves to the same method, and nothing changes.

The same pattern appears in AppAccountLoginOtp, at both of its login buttons, so I clean those up at the same time for consistency. It would also be worth searching for other places in the project that still use this cast. A test should confirm that the rendered login button still submits by POST and still replaces the intended content target.